The grammar code builds table-item nodes with a bare number, 0x14, as their token type. It also mixes hex and decimal for the decision numbers passed to parse exceptions. A reader cannot tell which token type a table item gets without looking it up. If the token vocabulary is ever renumbered, these trees would quietly carry the wrong type. Token types should be written by their symbolic names, as the other parser files are being changed to do. Decision numbers should be written consistently in decimal so that error reports are easy to match against the grammar.

Right now both TableItemTree constructions pass the literal 0x14 as the node type. One is the named-table path, which passes the table result, the alias, the AS token and the NOLOCK token. The other is the subquery path, which passes only the alias and AS. The EarlyExitException and NoViableAltException calls carry 0x55, 0x56 and 0x5d. Those three are decision identifiers, not token types. So they have no symbolic name to use, and the clearest form for them is plain decimal: 85, 86 and 93.

For the tree types I will use the parser's token-type constant for table items, TABLEITEM. That matches what the sibling files use: SELECTSTMT, UPDATESTMT, INSERTSTMT, DELETESTMT, K_SELECT and so on. Before swapping it in, I need to confirm that TABLEITEM really is 20 (0x14). Otherwise this cleanup would change which type the nodes get. Leaving a comment next to the literal would be less work, but it would still break silently if the vocabulary shifts. The constructor arguments other than the type stay exactly as they are. That keeps the existing behaviour of the subquery path, which never receives a NOLOCK hint.

No logic changes here. The backtracking checks, the state.failed handling and the tree shape all stay the same. I should scan the rest of this file for any remaining hex token-type literals in Match calls, LA comparisons or other node constructors, and decide whether they belong in the same sweep. A test should parse "Orders AS o WITH (NOLOCK)", "Orders o" and an aliased subquery. It should then assert that each root is a TableItemTree whose type equals the table-item token constant, with the same children and hint fields as before. A failing parse should still report decisions 85, 86 or 93 where it did before.